The guitar mode's beat-time calculations wrap `guitarMgr.currentTime` in explicit float casts that add nothing. They make these already-dense formulas harder to read and out of step with the surrounding cleanup in the special-modes code. The beat math should read plainly and give exactly the same results.

Right now both `prevBeatTime` and `beatTime` cast `guitarMgr.currentTime` to float before multiplying by `cheeseFactor` or dividing by 30.0f and scaling by `bpm`. Once an operand is float, C# promotes the whole expression to float anyway. The cast is noise whether `currentTime` is already a float (probably) or an integral type. The one case where dropping it would matter is a double `currentTime`, because assigning to a float local would then fail to compile. I'll confirm its declared type in `GuitarMgr` before relying on that. I'm dropping the cast rather than introducing a helper for the time-to-beat conversion. This is a pure readability pass, and the same formula is being tidied the same way in the note-handling code, so all the sites stay visibly identical.

Nothing else should change. The capture of `prevBeatTime` before `Update` and the reset of `cheeseFactor` to 1.0f stay as they are. A test should pin the beat values so they are unchanged: for example, bpm 120 and `currentTime` 15 should still give beat 60. `curBeat` should still truncate the same way, so beat and pose crossing detection behaves identically.